When I create a Fast Infoset reader from a file name and then close it, the file stays open unless I asked for CloseInput. That holds for both Create(path) and Create(path, settings). Closing such a reader should release the file it opened, so the file can be reopened, written or deleted afterwards.

Today both file-name overloads open a FileStream with FileMode.Open and pass it to the stream factory. Create(inputFileName) calls Create(fs), which builds the reader with closeInput false. The settings overload passes the caller's settings straight through, so Close releases the stream only if settings.CloseInput is true. The caller never sees that stream, so nothing else can close it, and the handle is left open.

The reader opened the stream itself, so it should own it whatever CloseInput says. In the settings overload I clone the settings before setting CloseInput to true. That way the caller's object is not changed, and other XmlReaderSettings still apply. In the plain overload I construct XmlFastInfosetReader(fs, true) directly. The existing catch, which closes fs if creation throws, stays. A test should write a file, read it through each overload, close the reader, and then open the file with FileShare.None to confirm it is free.